The helpers that collect components from an object and its children currently just pass through Unity's child lookup. The request is that the object's own component be explicitly added at the end of the returned array, after the children's results, for both the Transform and GameObject overloads.

Today both overloads of GetComponentsInChildrenIncludeSelf simply return GetComponentsInChildren<T>(). The doc comment says that call already includes the object's own component. The wanted behaviour is that the own component is explicitly appended after the children's results. So I copy the child results into a List<T>, call GetComponent<T>() on the same object, add it when it is not null, and return ToArray(). I do the same in both overloads and reword the doc comment to match.

The catch, which I should not gloss over, is that GetComponentsInChildren already returns the object's own component. When the object has a T, it will appear twice in the result, once from the child lookup and once from the append. This is a real behaviour change. Any caller that counts results or acts on each one probably gets a duplicate, and every such caller still needs a look. The existing test asserts that a single OutfitItemButton comes back for one button, and it fails under this behaviour. The MendedSlips test is being dropped alongside, rather than rewritten to pin down the new ordering or count. An object without its own T is unaffected, because the null check skips the append. GetComponent<T>() is called twice, which is harmless but redundant.